The facts-line builder in TradingCardCopyFormatter assigns `parts` to a second local, `facts`, and then adds to and joins through that alias. The alias reads as though it were a separate list. Drop it so the method works on a single list, with card output unchanged.

The method collects card facts into `parts`, ending with the relationship count formatted as "R " plus a two-digit value capped at 99. It then declares `var facts = parts`. That is the same List reference, not a copy, yet the created year, the read-later label and the location label are appended through `facts`, and the return joins `facts` with " · ". Someone reading it could reasonably suspect `parts` is meant to stay untouched or is reused later, which is not the case. I'll remove the alias and append and join on `parts` directly.

Behaviour should be identical: the same conditions on `createdYear`, `readLater` and `location`, the same order, the same separator. Nothing else in the method needs to change. This matches the same inline-the-redundant-local cleanup being done elsewhere in the project. A test should pin the exact joined string for inputs with every optional fact present and with none present.